When a town has no walkable objects left, a wandering person searches for a destination forever and the game hangs. A wanderer with nowhere to go should instead stand where it is, with no destination, and the game should keep running.

Right now the destination search in the wander code keeps calling TryGetDestinationWithinDistance and, on each failure, grows fMaxDistance by half, so 10, 15, 22.5 and on. If no destination exists at any distance, nothing stops the loop. The float eventually overflows to positive infinity, and infinity times 1.5 stays infinity, so it spins forever. My fix is to return as soon as fMaxDistance is positive infinity and the lookup has still failed. At that point the search has covered every distance, so the person is left without a path. I prefer this to an arbitrary retry cap because a cap could give up while a distant destination still exists. Whether the final try at infinity behaves well inside TryGetDestinationWithinDistance probably deserves a look.

The test starts the town, destroys every walkable world object, and runs WeightedWander on a pedestrian under a 10-second task timeout, so a hang fails the test instead of freezing it. It then advances 30 frames. After that it asserts that the wanderer has no destination and that its grid location has not changed.